The PWMain code has built up clutter that makes it harder to read. Stray "//self : new added" markers trail the resource manager declarations, and the designer code wraps colour values in redundant System.Byte casts. In this about-box style form, that noise should go without changing behaviour. The labels must keep the same dark blue background, and resources must still load from "PrimeWorks.Language".

This form declares a static ResourceManagerEx over "PrimeWorks.Language" with the executing assembly. It carries a trailing "//self : new added" comment that says nothing useful. InitializeComponent sets lblCopyright and lblVersion to a background built by Color.FromArgb, with each of 43, 46 and 110 cast to System.Byte. The overload takes ints, so the casts only add width. I'll drop the comment and pass the three literals directly. The label colours stay the same because the values are all in byte range. I'm keeping the code in place rather than moving the colour into a shared constant or resources, because the aim is a smaller, readable cleanup, not restructuring the designer output.

The same tidy-up runs through sibling files: the matching markers next to resourceManager fields and using lines, redundant IPlugBI and double casts, unused locals, and comment typos. All of them should stay behaviour-neutral. There is little to test. The project should build cleanly, and a quick look at the form should show the labels still white-on-navy with their localized text applied.